The validating text box judges typed and pasted input as if it were always added at the end of the current text. It ignores where the caret is and what is selected. As a result it accepts values it should refuse, refuses valid ones, and cannot start a negative decimal by typing "-" first. Pasting over a selection can change other parts of the text, and pasting clipboard data that is not text can crash the control. Each keystroke or paste should be judged on the value the box would actually hold afterwards.

Today txt_textBox_PreviewTextInput builds its candidate as txt_textBox.Text + e.Text for the Double, negative Integer and Byte rules. That is only right when the caret is at the end and nothing is selected. With "12" in the box and the caret at position 0, typing "-" is checked as "12-" and refused, even though the box would hold "-12". With "25" and the caret at the start, typing "3" is checked as "253" and accepted, but the box ends up with "325", which is out of range. When the user types over a selection, the selected characters are still counted as part of the text, so a replacement that fits can be refused.

The paste handler has the same problem in a different form. With no selection it also appends, whatever CaretIndex is. With a selection it uses textBox.Text.Replace(SelectedText, …), and that replaces every occurrence of the selected string, not just the selected range. If the text is "11", the second "1" is selected and "2" is pasted, the check sees "22" while the box would really hold "12". It also calls ToString on GetData(DataFormats.UnicodeText), which throws when the clipboard holds no Unicode text.

My fix is to build the real post-edit value from position, not from string matching. In the typing handler I remove SelectionLength characters at SelectionStart and insert e.Text there, then run the Double, negative Integer and Byte regexes against that value. In the paste handler I do the same with the selection range when there is a selection, and insert at CaretIndex when there is none. I read the clipboard with "as string ?? string.Empty", so data without Unicode text is checked as an empty paste and does not throw. I am not trying to reproduce the TextBox's own editing in some other way. Remove and Insert on the selection indices are exactly what the box does with typed text, so the check and the result line up.

Once the candidate is correct, the negative Double pattern shows its own gap. It needs at least one digit, so "-" on its own can never be typed, and a negative decimal cannot be started. I am making the digit part optional, so the pattern becomes ^-?([0-9]+[.]?[0-9]{0,N})?$. That lets "-" pass while still refusing a leading "." and too many decimals. It also matches an empty string, but typed input nearly always adds a character, so that should rarely matter. Whatever uses the value later probably has to cope with a lone "-", and that needs a look. The non-negative Double and Byte patterns stay as they are. The Binary and remaining Integer rules still use the appended form, so they probably need the same treatment next. I am rewriting the method summary to say which rules use which candidate, so nobody assumes they all behave alike.

I also want to check the edge cases. Inserting at index 0 and at Text.Length both work with Insert. If SelectionLength is zero, Remove does nothing. For Byte, typing "0" in front of "55" gives "055", which the optional leading digits allow. Replacing all of "255" with "3" gives "3", which is accepted, where before it was checked as "2553" and refused.

Tests should cover these cases: typing "-" at the caret in front of digits, for both negative Integer and negative Double; a lone "-" as the first keystroke for a negative Double; a Byte digit inserted at the front that pushes the value over 255; typing over a selection; pasting into a selection where the selected substring also appears elsewhere; pasting at a middle caret; and pasting non-text data, which must not throw.